When the Rainwire desk receives files and saves them into the received-files folder on the Rainwire Drive, the board's doors still cannot use them. The player has to go through the import prompt and pick each file again. Files that arrive this way should become the player's own copies, granted to the current board, so its doors can import them directly. The received files themselves must be left untouched.

The import path in TraceSessionManager today runs through player prompts: Ask and the _importAsking guard. Files can already be on disk because a desk drop-receive brought them down, but nothing turns them into stored assets tied to the board. I need an entry point, called with the folder the receive wrote into, that handles this without asking. I'll make it fire-and-forget like the other async flows, because the caller shouldn't wait on hashing. It first checks _enabled(). It then resolves the board key through _bbsKey(), falling back to "unknown", and uses _bbsName() for the display name. I hash each file with SHA256 and pass that hash to TraceModules.ImportFileAsync. That way the store copies the file under its hash and checks it again, rather than me copying it by hand. Only when the import reports ok with a hash do I call RecordImport, with the cached asset path, the original file name, and the board.

On edge cases: if the folder can't be listed, that ends the pass. A file that can't be opened is skipped, and the rest still go through. Only IOException and UnauthorizedAccessException are caught. I only read the files and never move or delete them. Tests should pin down four things. Each readable file gets recorded under its own hash for the current board. Unreadable files are skipped. A disabled session does nothing. The source files are left in place. Wiring the desk receive to call this probably still needs a look elsewhere.